The connection-point quest step tells the player that a unit's affinity rose by some amount, but the unit's affinity never actually changes. The step should really raise that unit's stored affinity by the stated amount, so the message is true and the reward persists.

Right now ConnectionPointAction clones the MessageBoxOK prefab and sets its text to say that unitScript._unitName's affinity rose by m_connectionPoint. The step completes only when OK is clicked. Nothing writes the value anywhere, so the message is the whole effect. The fix is to apply m_connectionPoint to the unit identified by m_unitIndex in UserInfo.Instance.teamData, at the point where the box is shown. I'll call AddConnectionPoint on teamData. Whether that method already exists, and whether it saves, still needs a look. I'd rather grant the points at display time than in the OK-click handler, so the reward and the message stay together in one spot. I'll also update the summary comment to say that the step raises affinity.

One edge case is replays. AssetsAction now skips its grant when QuestManager.Instance.replayQuest is set. This step probably wants the same guard, or affinity would be granted again on every replay. I'm leaving that open for now, but it should be checked. A test should confirm that running the step raises the affinity of that exact unit index by m_connectionPoint, and does so exactly once per step.